The type-inspection form that lists a type's properties, fields, methods and events has misleading local and member names. The property loop calls its variable as if it held method info. The field loop uses a garbled name. The parameter loop calls each parameter "set". The two event-list columns still carry the designer's default numbered names, unlike the colProps…/colFields…/colMethods… columns next to them. This makes the form harder to read and maintain. Please tidy the naming so each name says what it holds and matches the rest of the form. Behaviour and appearance must stay exactly the same.

The form builds its tabs from a TypeGenerator. For properties it iterates myTG.Props.All() with a loop variable named aCTMethodInfo, although the items are TypeGenerator.CTPropInfo. It reads Name, PropInfo.PropertyType and SkipReason from each item and colours the row red when SkipReason is non-null. For fields it walks myTG.Fields key/value pairs and calls the value aMCTFieldInfoMI, which I can't make sense of. The methods section appends each parameter from aMB.GetParameters() through a variable called set. That reads like a collection or a setter, not a single ParameterInfo.

The event list view also has two headers named columnHeader5 and columnHeader6. Those are designer defaults. Every other header in the file follows a col<Tab><Column> pattern, such as colMethodSkipReason, colPropsType and colFieldsType. The event columns only show "Name" and "Skip Reason", so by that pattern they should be colEventsName and colEventsSkipReason. The fields would otherwise stay out of step with the rest of the form and confuse anyone who touches it.

I'll rename the locals in place: aCTPropInfo for the property loop, aCTFieldInfo for the field value, aParam for the parameter. The property and field loop bodies use their variables several times, in the cell array and in the SkipReason test, so every use has to change together or the code won't compile. I'll keep the same declaration styles: the explicit CTPropInfo type in the property loop, and var in the field and parameter loops. That keeps the change limited to naming.

For the headers, I'll rename the private field declarations and every designer-code reference that goes with them. That means the constructor calls in InitializeComponent, the Columns.AddRange array for lstvEvents, the Text and Width assignments, and the designer's comment banners above each block. Text stays "Name" and "Skip Reason", and the widths stay 241 and 200. The AddRange order stays name then skip reason, so the columns appear exactly as before.

The riskier part is anything outside this file that might use columnHeader5 or columnHeader6. That could be a resource file keyed by member name if the form is localizable, or other code reaching these fields. They are private, so other classes can't use them directly. A .resx entry or a partial class could still, and that needs a check before I rename. If the designer regenerates the file, it should keep the new names, since it serialises the field names it finds.

No behaviour changes, so the existing checks are the ones to keep passing. The form must still build. Each tab must show the same rows in the same column order, with red text only where SkipReason is non-null. The parameter column must still produce strings like "System.Int32 a, System.String b" with the leading ", " trimmed. The events tab must still show headers "Name" and "Skip Reason" at their set widths. A quick manual look at the form against a known type is probably enough. If there's a UI test harness, it should assert the column texts and the red colouring rather than the field names.